The graphics code targets the old XNA 3.x drawing model. It brackets every draw with Effect.Begin/End and pass Begin/End, sets device.VertexDeclaration by hand, binds vertex buffers with device.Vertices[0].SetSource, and uses RenderState flags. None of this exists in XNA 4.0, so the project does not build against it. Every drawing class, this shape drawer included, needs to use the 4.0 equivalents. What each object looks like on screen, including tinting and alpha blending, must stay the same.

Right now this class builds its vertex array in LoadVerticies, and that method also creates a VertexDeclaration from VertexPositionColor.VertexElements. Load then sizes a VertexBuffer in bytes, as vertices.Length times VertexPositionColor.SizeInBytes. Draw wraps the work in basicEffect.Effect.Begin/End and effectPass.Begin/End. Inside, it calls device.Vertices[0].SetSource with the stride, sets Indices, assigns the declaration, and draws seven vertices and six triangles. In XNA 4.0 the VertexDeclaration constructor that takes a device is gone. So are Effect.Begin and Effect.End, EffectPass.Begin and EffectPass.End, and Vertices[0].SetSource. The class no longer compiles.

My approach is to move everything to the 4.0 model and keep the behaviour. The vertex buffer gets built with the constructor that takes the vertex type and a vertex count. That way the declaration comes from VertexPositionColor itself, and the byte arithmetic goes away. In Draw, each pass calls effectPass.Apply(), then the buffer is bound with device.SetVertexBuffer, and the indices are set as before. The vertexDeclaration field and its creation in LoadVerticies go away, along with the comments that mention the declaration. I could keep a declaration and attach it by hand, but the 4.0 vertex types already carry one, so it would only be dead state. The DrawIndexedPrimitives arguments stay unchanged, so the counts still have to match LoadVerticies and LoadIndices.

The other drawing classes need the same treatment. That covers the textured hex drawers and the tile drawer that use DrawUserPrimitives. The relic overlay also changes: AlphaBlendEnable = true becomes BlendState.NonPremultiplied, and setting it back to false becomes BlendState.Opaque. It stays set after Apply so the pass cannot override it. To check the result, I would render the scene and confirm that each shape and hex looks as before. The red and green tints should still reset afterwards, and the relic should still blend over its alpha pass.